The test for winning a final level without an outro scene is meant to check that the game returns to the map and loads the localization offsets. It currently targets the last CE level, el4celevel10. It should instead target the last level that ships with no outro, mslevel40, so it covers that situation.

The test MissingOutroLeadsToTheMapAndOffsetsLoad sets GameController's LevelName to el4celevel10, presses Ok on windowWinner, waits, and then checks two things. The current scene must be Scene.Map, and the private "params" dictionary on Localization.instance must not be empty. The comment ties the scenario to the last CE level lacking an outro. I probably want the test anchored to mslevel40, the final level for which no outro ships. That is the case the fallback-to-map behaviour really has to handle, and the CE level may not be the best example of it. I need to confirm in the level data that mslevel40 is the last level and has no outro.

I am only changing the level name and rewording the comment. The input sequence stays as it is: wait 10, set, press, wait 2. Both assertions stay too. Together they pin down that a missing outro falls back to the map, not to a stuck or errored scene, and that the localization offsets are populated after that transition.